The DateTimeDisplay static constructor registers UpdateRate with a default written as `(double)50.0`. The cast does nothing, because the literal is already a double. Remove this noise so the registration reads cleanly and matches the tidy-up of similar redundant casts elsewhere in the controls library.

In the static constructor, UpdateRateProperty is registered as a double property with a PropertyMetadata default of `(double)50.0`. A C# literal with a decimal point and no suffix is already typed as double. The cast therefore changes nothing: the boxed default is a double either way. That type matters, because a PropertyMetadata default that does not match the registered property type fails at registration. Dropping the cast is purely cosmetic and keeps the default type-correct. A suffix-free integer like `50` would box as int and break, so I keep the decimal form.

The same redundant-cast cleanup also applies to AnalogClock's FontSize override and to the marquee's StackPanel orientation handler. The other registrations in this constructor, DateTimeFormat and the CornerRadius ones, need no change. No behaviour changes. A test only needs to confirm that UpdateRate still defaults to 50.0 as a double.